When a wrapper object is built over a parameter node that has no "mod_lsc40_led_idx_data" child (or the matching array in the other modules), construction still runs the count-resizing path with zero. For these parameters, an absent array should simply leave the wrapper list empty, without resizing or touching the tree.

The constructor creates an empty mod_lsc40_led_idx_dataList and then always assigns mod_lsc40_led_idx_dataCount. If Find returns null, it assigns 0. So the setter runs even when there is no child list to mirror. One comment elsewhere says resizing requires the child to exist. So the setter probably looks the node up again, and with the node missing it may fail or act on the tree in ways that construction should not. I need to check the setter body to be sure. Since the list is freshly empty, skipping the setter when the node is absent gives the same empty cache. That seems cleaner than making the setter tolerate a null node, which would change behaviour for later resizes too.

The same pattern repeats across the asf, anr, cv, gtm, tmc, tf, cc, lsc35 and pedestal wrappers, plus others, so every one should get the same guard. The Modified subscription stays as it is. A test should build a wrapper over a node lacking the array and check two things: construction succeeds and the list is empty. It should also check that a node with N children still yields N wrappers, in order.